The planning-view code has collected a lot of stale `using` directives. In this PolygonRoomTool file, several Core namespaces are imported that nothing in the file uses. This clutters the file, hides its real dependencies and gets in the way of reorganising namespaces. Only the directives that are actually needed should remain, and behaviour must not change.

The PolygonRoomTool file imports `DaliControl.Core.ActivationGroups`, `DaliControl.Core.Placements.Commands` and `DaliControl.Core.DevicePlacements.Commands`. As far as I can tell, none of the tool's code refers to types from those namespaces. They look like leftovers from earlier refactoring. The same pattern shows up across the planning-view tools, edit elements and controls, so I'm handling it as one sweep over the whole project rather than as a per-file fix.

The safe way is to delete only directives whose namespaces have no referenced types in the file and leave everything else alone. I won't reorder or regroup the remaining usings, so the change stays easy to review. One edge case is an extension method or attribute that is reached only through a namespace import. Before dropping each directive, I still need to check that nothing resolves through it. The file's tool attribute, for example, refers to `NewToolBitmaps`, and that must stay resolvable. Elsewhere a dropped import can leave a name such as `Color` ambiguous, which needs an explicit alias. The test is simply that the solution builds cleanly with no new ambiguity errors and the tool behaves as before.